In NewGamingTaskUIMgr, the local that holds the just-completed gaming task uses the "m" prefix, which this codebase keeps for member fields. Readers can take it for a field of the class. It should read as a plain local, with no change in behaviour.

When a task finishes, the code reads GamingTaskData.CurrentTaskIndex and takes that entry from mGamingTaskDataList. It grants the reward through PlayerItemManager.AddItem, then hides mGamingTaskUIDialog and, in the hide callback, shows mGamingPrizeDialog with that task. The local is named mCurrentTask. Next to true fields like mGamingTaskUIDialog, that makes it look like class state, and it is not. I'm renaming it to currentTask at its declaration, in the AddItem call and inside the lambda. Nearby names in other files, such as e and tweenScale, are being made clearer in the same way.

The lambda captures the local, and that capture is the one thing to get right. The comment below says the index moves on before the hide animation ends. So the closure has to keep holding the task it was given, not re-read the list. A rename leaves that alone. I'll still check that the class has no field called currentTask that would be shadowed. The only test needed is that the prize dialog still shows the finished task after the index has moved on.